When the DPO power application opens with the spectral filter setting already turned on in the saved configuration, the filter checkbox shows as checked. The rest of the panel still looks as if filtering were off: the filter options stay hidden and the controls filtering should lock stay usable. Loading a saved filter state should give the same panel as turning the filter on by hand.

Right now the load path sets m_FilterCheckBox.Checked from the "SpectralFilter" configuration and then moves on to picking the filter type and math destination in their dropdowns. It never updates the rest of the UI to match. The filter note label, m_Math_Dest_DropDown, m_poeFilterDropDown and beltaraLine8 stay hidden. RBW, update, auto setup, window type and the start and stop display controls stay enabled. Setting Checked in code probably does not trigger the path that normally changes these controls, or that path only runs on user clicks. Worth a look either way.

Right after reading the setting, when it is true, I set the "Filter *" label, show the filter controls and disable the conflicting ones. When it is false I leave everything alone, on the assumption that the designer defaults already match the unfiltered panel. A test should load a configuration with SpectralFilter true and check these visibility and enabled states, then load one with it false and check the defaults stay.